Many source files in the Graphics layer carry long lists of using directives that nothing in the file needs any more, for example Graphics.Variables, Kernel.Drawing, Kernel.CallXML and GraphicsKernel.Library in this file. This clutter hides each file's real dependencies, adds IDE warnings, and makes refactoring harder. The unused imports should go, and the code should still behave the same.

This file imports thirteen namespaces that none of its code appears to use: Graphics.Variables, Kernel.Drawing, the UserObjects script namespace, GraphicsKernel.Tag, GraphicsKernel.Library and its FileEncryption child, Kernel.CallXML, ConfigSuite.FileTransfer, Editors.Internal, ConfigSuite.Security.Engine, ConfigSuite.Event, the validation helpers, and the action-definition namespace. The cause is probably code that moved elsewhere and left its imports behind. I remove only directives that resolve nothing. The aliases for Ellipse, Point, Polygon and Line stay, as do imports that are really used, such as ConfigSuite.Security and Microsoft.Web.WebView2.Core. I am doing this across the other Graphics object files too, not as a broader reorganisation.

The risks are at compile time. An import that only supplies an extension method, an attribute, or a type that gets away with an unqualified name is easy to misjudge as unused. Removing one can also change overload resolution when two namespaces offer the same name. The check is that the solution still builds without new errors or warnings, and that existing tests still pass. No new behaviour needs a test.